The skin setup code for the Cheddar Huntress skin wraps each field assignment in a try/catch that rethrows a FieldException labelled with the field name. Every one of those labels is written as an interpolated string, even though none of them interpolates anything. This is noise: it suggests formatting that isn't there, and analyzers or readers may flag it. Make the labels plain string literals. The exceptions and their message text must stay exactly as they are today.

In the skin-building routine, each assignment to the SkinDef gets its own try/catch. Those cover baseSkins, unlockableDef, gameObjectActivations, rendererInfos, meshReplacements, minionSkinReplacements and projectileGhostReplacements. Each catch throws a FieldException with a label such as "Base Skins" or "Mesh Replacements" and the original exception as the inner one. Every label carries the `$` interpolation prefix, but none contains a brace or placeholder. The prefix does nothing at runtime: the compiler produces the same constant string. It still makes a reader look for a value that was meant to be formatted in, and it is the kind of thing IDE analyzers mark as redundant.

The fix is to drop the `$` from each of the seven labels and leave the text alone. The resulting message is byte-for-byte the same, so anything that matches or logs these messages keeps working. One alternative is to actually interpolate something useful, such as the skin name. I'm not doing that, because it changes the message content, and this is meant to be a pure cleanup. Another option is to collapse the repeated try/catch blocks into a helper. That restructures the code beyond what's needed and risks changing which exception wraps what. FieldException's signature is untouched, and nothing else in the file depends on the prefix.

No behavioural test is really needed, since the compiled strings are identical. If anything is pinned down, it is that a failure in, say, the unlockable lookup still produces a FieldException whose message is "Unlockable Name" and whose inner exception is the original one.